The Sentry event service no longer compiles against the Sentry SDK version the project now probably uses, so business events cannot be sent at all. The service should build again and behave as before. Every outgoing event must still have its contexts, modules, platform, logger, server name, environment and HTTP request cleared. When a restaurant name is non-blank, it must still be attached as the event's user name.

The constructor builds a `SentryOptions` object with an object initializer. Inside it, `BeforeSend` is assigned a lambda that clears `Contexts` and `Modules` and nulls `Platform`, `Logger`, `ServerName`, `Environment` and `Request`. `TrackEvent` sets `@event.User = new User { Username = restaurantName }` when the name is not blank. Both lines probably break because the newer Sentry SDK replaces the settable `BeforeSend` property with a `SetBeforeSend` method and renames `User` to `SentryUser`. I cannot simply keep the assignment in the initializer. A method call cannot go there, so I build the options first and call `options.SetBeforeSend(...)` before passing them to `new SentryClient(options)`. The ordering matters: the callback must be registered before the client is created.

The lambda body stays the same. I use the single-argument form, which matches the overload taking only the event, not the one that also takes a hint. It still returns the event, so nothing gets dropped. Swapping `User` for `SentryUser` keeps only `Username` populated. Other call sites that still use the old names need a look. The interface now living under `Plugin.Sdk.Interfaces` may also need its references checked. A test should capture an event through a fake transport and pin down three things: contexts and modules are empty, the nulled fields are null, and `User.Username` equals the restaurant name. It should also confirm that no user is set when the name is blank or whitespace.